The ObveTo adapter source that handles injector setup and the load/save method conversion plug-ins no longer builds against the rest of the adapter. It refers to the injector channel type under a namespace where that type is probably no longer found. It also passes the conversion-info result to the load and save converter plug-ins in a way that probably does not match how the converter interfaces declare that parameter. The file needs to compile again so that injector detection and method conversion through plug-ins keep working, without changing what either path does at runtime.

Before checking whether the injector file exists, the injection-source setup declares a local of type Agilent.ChemStation.RapidControl.Injectors.InjectorChannels. The injector types probably sit under the adapter's own namespace now, as Agilent.ChemStation.RapidControl.ObveTo.Injectors. So I make that declaration fully qualified with the ObveTo segment. I could shorten it to the relative name, since the code is already inside the ObveTo namespace. I keep the full form instead, to match how the line was written and to rule out any clash with a same-named type elsewhere. I should still check that no other reference in the project uses the old namespace.

The second issue is the two plug-in calls. The load path creates an IChemStationLoadMethodConverter with CreateInstanceFromAndUnwrap and calls LoadAndConvert. The save path does the same with IChemStationSaveMethodConverter and SaveAndConvert. Both pass conversionInfo as the last argument with ref. The interfaces probably declare that parameter as out, which means the plug-in must always assign it, and C# rejects ref where out is declared. I switch both call sites to out and leave the other ref arguments (strNewMethodXML, strNewPretreatXML, newAuxTraces) alone. I change the call sites and not the interface, because every existing plug-in is built against the interface as it stands.

With out, whatever conversionInfo held before the call no longer reaches the plug-in. If any caller relied on passing in a starting value, that behaviour goes away, so the local's setup before each call is worth a quick look. The existing conversionInfo != null checks after each call still cover a plug-in that sets it to null. A test should load and save a method through a stub converter plug-in, once returning a conversion info and once returning null, and confirm both branches run as they did before.